A few things are wrong around the main menu and pause flow. When a game mode opens the start menu, the camera should show the player's car close up until the game starts, and it does not. Choosing Exit from the pause menu returns to the menu with time still frozen. Gold bought in the shop does not show on the menu or the result panel until it is reopened. These need fixing and covering by the play tests, along with a check that reversed controls leave the held joystick input unchanged.

The start-to-menu test checks that the logo closes, that BaseGameMode.Instance exists and that the flow is GameFlow.InitGame. It says nothing about the camera. UIStart.Reset(Player) only calls Reset(). I am making it hand the player to the map manager's CameraManager and put it in CameraActiveMode.CloseObservation, so the menu frames the car. The test should assert that mode right after startup, and that needs the Map namespace imported. The shop gold refresh, which hooks UIShop.onProcessPurchase in the menu and the result panel, is not covered by these tests.

The pause Exit handler saves, closes the UI, destroys the angry-system UI and loads the next scene. It never undoes the pause, so Time.timeScale stays at zero. Calling BaseGameMode.Instance.Play() before the scene load fixes this. I prefer that to resetting timeScale by hand, because the mode owns pausing. The new test starts to the menu, presses but_Start twice, pauses, and asserts a timeScale of 0. It then presses but_Exit, runs until UIStart is open with a limit of 5, and asserts a timeScale of 1.

For the joystick test I want to pin down one point. Setting BuffID.Reverse on the person player must not rewrite input.joystickDirection. What is held stays (0, 1, 0) after a short run, and any mirroring probably belongs where movement reads the input. Where exactly that happens still needs a look. I refer to the buff type by its full namespace to avoid another import.